Opening the user page in delete mode (pelnora098.aspx with mode DLT, reached from the user list) loads the chosen user's data, but pressing Eliminar does not remove that user or its company link. The page ends and a message is shown, yet the tnuc002 row and its tnuc002empresas link stay in the database. Eliminar in delete mode should remove exactly the user the page was opened for, so that administrators can actually delete users from this screen.

In the delete branch, the page calls pnuc615's gxep_excluirusuario with AV20EmpCodigo, AV58UsrCodigo, AV40ParWebTipo and the web code from AV55TNUC002. Then it relies on AV30isExcluido to pick the success or pending-synchronisation message for the session. The user code that came in through the URL parameter sits in AV59pUsrCodigo. AV58UsrCodigo is probably filled only on other paths, such as insert or a lookup, so in DLT mode it is likely still empty or zero when the removal runs. The procedure then targets no real user, and nothing is deleted even though the page ends as if it had been.

The smallest correct fix is to copy AV59pUsrCodigo into AV58UsrCodigo just before the call, and to push it to the client with AssignAttri the same way other attributes are assigned. I could pass AV59pUsrCodigo straight into the call instead. But keeping AV58UsrCodigo as the working value keeps the client state consistent with what was deleted, and any later code that reads AV58UsrCodigo sees the right user. I still need to check that the load path for DLT doesn't already set AV58UsrCodigo from something else that should win.

A test should seed a non-admin user together with a tnuc002empresas row. It should open the page as "596,1,DLT,PELNORA057" and confirm the form loaded the right name, so we know the load side works. Then it should submit EENTER. with that user's field values and assert that neither the user row nor the company link remains. That ties the fix to actual removal, not just to the page closing.